Splitting a clip can lose animation on the new tail clip. If a clip has keyframes on a crop, deform, camera or 3D-space track that is currently turned off, or has a motion track with two or more keys that is turned off, the tail clip ends up without those keyframes. Re-enabling the track on the tail then does nothing, and a disabled motion track with several keys, which still plays, stops animating after the split point. After a split, the tail should carry every keyed track, shifted, with its enabled state unchanged.

At the moment the split code in this view model copies each keyframed track to the tail only when the track has keyframes and is enabled. The copy rebases times against splitClipTime, samples the value at the split point for the tail's local zero, and keeps the source's Enabled flag on the new track. So a disabled track is simply dropped from the tail. A user who turns off a crop or camera track temporarily and then splits loses its keys on the second half. For motion it is worse, because a disabled motion track with two or more keys still plays through ResolveTransform. Splitting such a clip changes what plays.

The fix is to stop gating on Enabled. The code already creates the tail track with Enabled set from the source, so copying disabled tracks keeps them disabled and nothing turns on by accident. For crop, deform, camera and Space3D I drop the Enabled check and copy whenever there are keyframes. For motion I copy when the track is enabled or has more than one keyframe. That matches the rendering rule I understand ResolveTransform to use: a single-key disabled motion track has no effect, and I'd rather not change its handling without checking how single-key motion is treated elsewhere. I still need to confirm that the Space3D path, which samples through clipToSplit.ResolveSpace3D, gives a sensible split-point value when the track is disabled, since that resolver may ignore disabled tracks.

Tests should split a clip with each kind of disabled keyed track and check that the tail has the track, that its times are rebased, and that Enabled is still false. They should also cover a disabled motion track with two keys, confirming the tail animation continues where the head left off, and a disabled motion track with one key, which should not be copied.